The FCP proxy wrappers, such as Clear-NaFcpAdapterStatistics and Get-NaFcpAdapterStatistics, cast every argument to a concrete type before passing it to PowerShell. That cast is noise when the value already has that type. It also ties the proxies to those types. The wrappers should pass their arguments through as they are and keep their current behaviour.

Each proxy method builds a PowerShell command and, for each optional argument that is not null, calls AddParameter with an explicit cast. Adapter is cast to System.String and Controller to GaldaLor.Ontapi.Filer.NaController. AddParameter takes an object, so the cast does not change what PowerShell receives when the property is already that type. It only repeats the type in every wrapper and ties the wrapper to that type's name. I plan to drop the casts for reference-typed parameters and pass the property directly. The null guards stay as they are, and so do the switch handling for Verbose and Force.

This is not a blanket removal. Nullable value types like FcpPortId keep their cast, (System.UInt32), even though boxing a non-null nullable already gives PowerShell a plain boxed UInt32. So I leave those alone.

The same pattern runs through the sibling FCP wrappers, including the adapter, initiator, node-name, cluster-mode and ping ones, so those need the same edit, and probably others too.

A test should check that each cmdlet still gets the same parameter names and values. Parameters that are null should still be left out entirely.